Two DansionTests cases depart with the same second argument of 16 that other tests use: the treasure-chest test and the result/sell test. That value no longer leads them to the situation they check, which is a treasure chest for the first and a stairs discovery with a known first find for the second. Each test needs a starting value that reliably reaches the event it asserts, so the suite checks chest handling and result handling instead of stalling or failing on an unrelated run.

Both tests call `Depart(0, 16, ...)` and then wait on a screen message. The chest test waits for "You have discovered a Treasure Chest!". The result test waits for "You've discovered the stairs!" and then asserts that `GlobalParam.getItemID[0]` is 1005. Both depend on what the dungeon run produces from that second argument, which is probably a seed or a floor setup. With 16, the run probably no longer produces those events in the order the assertions expect. So the fix is to pick a separate value per test that leads to the wanted event: 121 for the chest test and 207 for the result test. I am not changing the helpers or loosening the assertions, because the tests are meant to pin down concrete outcomes, such as item 1005 being the first find.

The result test departs twice. The second run uses `keep: true` and turns on NewItemOnlyFlg and AutoSellFlg, then asserts that gold and item count equal the first run's totals. Both departures must therefore use the same value, 207, or that comparison means nothing. Other tests that still use 16 I leave alone. After the change, the chest test should still show the "Don't open" option, and the result test should still reach stairs with item 1005 first.